This client API download method, like its sibling methods, relies on a layer of convenience helpers: named result codes, a file-download status enum, business status and ID wrappers, a permission-result enum and a two-argument SetResult overload. That layer is being retired, so these call sites need to work without it. Only the shared business constants, the permission-result type the permission check now returns, and the three-argument SetResult should remain. The method's observable behaviour must stay the same: the same result codes, the same initial property values, the same business ID for the download and the same cancel status codes.

Today the method goes through several helper symbols. It writes ExternalResultCodes.NormalEnd as the success code and sets FileDLStatus from ExternalFlags.FileDLStatus.NotTargetFile. It calls SetResult with two arguments. It compares the entry permission against MethodPermission.PermissionResult.Enabled. It dispatches the download with ExternalIOConstants.BizIdDL01. It reads the tacit-cancel and download-not-required status codes through BusinessUtilities. The file also imports the Transaction, Communication.Client and IOManagement.Database.Data namespaces, and nothing in the method seems to use them anymore.

The sibling download methods need the same rework, so I want each file to follow one pattern. The permission check compares against MethodPermissionResults.Accept. The business status codes come from Business.BusinessConstants, which is ST_TACIT_USER_CANCEL for the implicit cancel and ST_DOWNLOAD_NOT_REQUIRED for the "no download needed" branch. Every SetResult call passes the message explicitly. Where a call has no message, it passes null. The normal-end code becomes "00000000", the business ID becomes "DL01", and the "no target file" status becomes 0, each at its point of use. The existing Japanese comment next to FileDLStatus already says what 0 means.

I could keep thin local wrappers or add a small constants class inside ClientApi so the names survive. But that would rebuild the layer being retired, and the sibling files are moving to literals in the same spots. Matching them keeps the methods diff-comparable. For the two-argument SetResult I considered a default parameter. Passing null at each call is plainer, and the existing call with bizResult.ResultMsg already uses the three-argument form.

The main risk is that a literal silently differs from the value the helper held. Before I rely on the literals I need to confirm four things. NormalEnd must be exactly "00000000". NotTargetFile must cast to 0. BizIdDL01 must be "DL01". The two BusinessUtilities members must map to ST_TACIT_USER_CANCEL and ST_DOWNLOAD_NOT_REQUIRED. I also need to check that the old two-argument SetResult left the result message as null rather than some default text. Otherwise the failure paths change. I should also check that MethodPermissionResults.Accept is what EntryPermission now returns, so refusals still end with "14000002". In this file the preparation step resets the result through SetResult. Two of the siblings assign ResultCd and ResultMessage directly instead. Both forms should end with the same state, and I leave that difference as it is.

Beyond this method, the other download-type methods need the same substitutions. So does the list method that returns "15500001" when there is no data and writes "00000000" on success. I then need to search the project for any remaining use of the retired helpers, and drop the unused using directives wherever they appear.

Tests should pin the observable contract. After preparation, ResultCd is "00000000", ResultMessage is null, ReceivedRecord is 0, EndingReasonCd is three spaces, FileDLStatus is 0, and TransactionDate is null. When entry is refused, the result is "14000002" with a null message. When the client version is missing or a parameter check fails, the checker's message ID comes back with a null message. The download dispatches under "DL01". A not-required status triggers DoCancelBiz with the status code from the business result. A non-normal business result is copied into the properties along with its message.